The HTTP client wrapper in Plugin.XControlLib has collected small bits of clutter that make it harder to read and review. It computes a "401" session position that nothing uses, and it has temporary task variables that are awaited on the very next line. Names such as `abc` and `eee` are unclear, and it calls `string.Format` with no placeholders. I want this tidied so the request, retry and JSON-handling paths read plainly. Requests, responses, error results and exception messages must behave exactly as they do now.

Right now the wrapper's overloads are thin forwarders. The body-less DELETE, the parameterless Post, Post(object) and the parameterless Put each store the task from the next overload in a local such as `task` or `task1`, then await it on the following line. The deeper Post<TResult>(string, string) and Post<TResult>(object, string) do the same with the string-level Post. Every path that parses a reply also sets `sessionloc` to data.IndexOf of the literal "{\"code\":\"401\",\"message\":" before JToken.Parse. In the parts I am working in, nothing reads that value afterwards. Before I delete it, I still need to confirm no later line in those methods uses it.

The issue is readability, not behaviour. The unused index scan suggests session-expiry handling that does not happen, so a reader could wrongly think 401 replies get special treatment. The split await adds a name for no reason. `abc` in the query-string builder hides its meaning: it is the full UriBuilder output, and the code takes the part from "?" onward. `eee` in the catch blocks that turn deserialization failures into an ErrorResult with code "-1" is just noise. The two `string.Format("调用API返回内容为空，调用失败！", "")` calls have no format items, so the extra argument does nothing.

I'll await the calls directly, return JsonConvert.SerializeObject(error) inline instead of through `errJson` or `json`, drop the `sessionloc` lines, and rename `abc` to `builtUri` and `eee` to `ex`. The empty-content exceptions will take the message string directly. The alternative the unused scan hints at is to actually act on the 401 marker. That would change behaviour, it needs a decision about what a 401 reply should do, and it does not belong in a cleanup, so I am leaving it out. I am also leaving the `.Result` read of the query content alone, since its comment explains why it is blocking.

On edge cases: awaiting the call directly rather than through a local does not change when exceptions surface or when the inner code runs. The Post-to-Post hand-offs still go through the same overloads, so DELETE keeps POST's parsing, error handling and retry rules, and a null request still reaches the object overload. For the message text, string.Format with no placeholders returns the text unchanged, so the exception message stays byte-for-byte the same. There is one catch: if the literal ever held braces, string.Format would have treated them as format syntax. It holds none, so nothing shifts. The query-string handling still appends from the first "?" only when IndexOf returns zero or more.

Nothing outside this file should need to change. The public signatures of Delete, Post, Put and Get stay as they are, and the renamed items are all locals or catch variables. I should search the file once for any remaining `sessionloc`, `task1`, `abc` or `eee` so no reference is left dangling and the build stays clean.

A test should pin down that nothing behaves differently. A reply carrying a "code" property should still be mapped as before. A deserialization failure should still produce an ErrorResult with code "-1" and the exception's message. Once retries run out, the string-level methods should return the serialized error JSON. An empty reply should still throw with the exact message "调用API返回内容为空，调用失败！". A GET with query content should build the same URI as it does today.